In the party continue screen's start-button input handling, the local holding the start button's fill proportion is named `place`. The name doesn't say what the value is, so it's easy to misread when passed to the held-button sound request. It should be named after what it holds.

When the start button is pressed, the handler plays the click sound. It then reads `StartButtonFillProportion` from the current `PartyContinueScreenState` and passes it, along with `SoundEvent.START_HELD_FADE_IN_DURATION`, to a `SoundPlayAtPropRequest` for `START_BUTTON_HELD`. The value is stored in a local called `place`. That suggests a position rather than a proportion of the fill. The request type is "play at prop", so the value is probably a playback proportion, which makes `place` more confusing.

I'm renaming it to `fillProportion` so the local matches the property it is read from. This is part of a wider pass over vague local names, and behaviour stays identical. I'll keep the local rather than inlining the property, because it keeps the request line readable. No test should change, since only the name differs. A build that compiles and a quick check that the held sound still starts from the current fill are enough.